In the admin action that lists product complaints, the local variable holding the complaint list is called `Pending_Order`, which has nothing to do with complaints. The name misleads anyone reading or maintaining the method. Give it a name that says what it holds, and leave the action's behaviour and the data sent to the view exactly as they are.

The action checks `Session["UserName2"]` and then loads every active `VWProductComplainMaster`, where `IsAsctive` is true, ordered by `ComplainDate` descending. It stores that list in a local called `Pending_Order`. That list goes into `ViewBag.lst`. When both Year and Month are above zero, it is filtered to `MasterType == "Admin"` rows for that month and year. When both are zero or both are null, it goes unfiltered into `ViewBag.data`. The name looks copied from an order-related action. It suggests pending orders when the list is really all active complaints, so I'm renaming it to `complaintList`.

This is a local rename only. Every use is inside this method, so nothing else needs to change. I'm not touching the oddly spelled `IsAsctive` property. It probably maps to a model or database column, and renaming it would reach beyond this file. The queries, conditions and ViewBag keys stay the same, so the view needs no change. Any check of this should confirm that `ViewBag.lst` and `ViewBag.data` hold the same contents as before for each Year/Month case.